Clean up two menu handlers in the main form. The employee-index handler builds a database helper and an SQL connection that it never uses. The connection-settings handler passes the startup path through a redundant string conversion. Behaviour should stay exactly the same.

At the top of the employee-index menu handler (עובדיםToolStripMenuItem_Click), a ClassDB instance and a SqlConnection built from ClassPubVars.ConnStr are created. As far as I can tell, the handler never uses either of them. It goes straight to the admin-password check, and cancelling that prompt stops the index from opening. The SqlConnection is never opened or disposed, so it is pure overhead and misleading to a reader. I am deleting both declarations rather than wrapping them in a using block, because nothing needs them. I still have to confirm that the rest of the handler body does not refer to CDB or CN further down, or it will fail to compile.

In the connection-settings handler, Application.StartupPath is already a string, so calling ToString() on it changes nothing. I am passing the value directly to FormConnectSettings. None of this should change behaviour. A manual check is enough: open the employee index with and without an admin password configured, and open the connection dialog.